The client has no error codes for the eBay failures it runs into: the eBay official time being in the past, an expired EIAS token, a network error, and an unregistered developer. Each of these can only be reported under a generic code. These cases need distinct codes so they can be told apart and handled. The existing codes must keep their values. A second enum in the same file also needs an entry for the eBay work.

The error-code enum numbers its members implicitly. The doc comment on UnkownException says the run after Unkown counts up from 10, so UnkownException is 11 and InvalidPasswordOrUsername is 12. WebException closes the run at 31, and EM_Mode is pinned at 999. Because the values are positional, inserting the four new eBay codes anywhere before WebException would silently renumber every code after it. Anything that stores or compares those numbers would then break. I append them directly after WebException, so they become 32 to 35, and I extend the comment to say so. EM_Mode stays at 999 because it is explicit. In the second enum I add the eBay entry after Offer, at the end, for the same reason. The name EbayXXX is unclear, and it may be worth settling before it spreads.

The code that turns eBay responses into these codes still needs a look. So does any other list of these codes elsewhere that has to agree with them. A test should pin UnkownException at 11, InvalidPasswordOrUsername at 12, WebException at 31, the four new codes at 32 to 35 in order, and EM_Mode at 999.